Every level entry point records which leaderboard is current by writing a bare integer such as 28. These numbers say nothing about the track they mean. They can drift out of line with the leaderboard list without anyone noticing. They should name the track's leaderboard entry directly, so mismatches are visible and renumbering stays safe.

Today MenuItemMountainDriftTrackNight1 sets NightDriftTracksPosition to 0 and GAME_MODE to 0. It then stores 28 under PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM. The key name says the stored value is a leaderboard enum, yet the code writes a literal. The other night tracks use 29 through 32, drift tracks 7 to 9 use 20 to 22, and the driftkhana initializers use 5 to 13. Only the driftkhana initializers' comments explain those numbers; the other comments explain track positions. I'll write (int)Leaderboard.Night_Drift_Track_1 instead. The stored value stays an int, so existing saves and whatever reads the key probably keep working, provided the enum member actually equals 28.

I'm keeping the int storage and the SaveGame API as they are. I'm only replacing the magic numbers, and I'm doing it across every menu item and initializer so the pattern stays consistent. I still need to check each enum member's value against the literal it replaces. A small test should assert that (int)Leaderboard.Night_Drift_Track_1 equals 28, along with the neighbouring values, so a reordering of the enum can't silently change saved data.